A weekday in an hour profile is stored today as separate rows in orari_giornalieri. Each row holds one start and one end time, so a working day of 8–12 and 13–17 takes two rows. This makes it hard to know where "the day" starts, which lateness (ritardo) detection needs. It also lets the same day be split in arbitrary ways. Each weekday of a profile should be a single row with a morning entry and exit and an afternoon entry and exit. Either half may be left empty, for example a Saturday with a morning only. Validation, copying and scheduled-minute totals should keep working on that shape.

Right now OrarioGiornaliero has OraInizio/MinutiInizio/OraFine/MinutiFine and the computed Inizio/Fine TimeSpans. UpdateOrarioGiornalieroTimeSpanValue fills those TimeSpans for every local row. Minuti() wraps the single interval in an OraPresenza and asks it for its minutes. A split day therefore lives in two rows that share prof_orario_cod and giorno_cod. The test fixture builds them with a running id counter, two rows per giorno from 1 to 5. The other test fixture writes two such rows, with fixed ids 1 and 2, for giorno_cod 3. With the new lateness rule in the totals calculation, I need "the start of the day's schedule". Across several rows I would have to pick a minimum, and nothing stops two rows from overlapping.

I am choosing a fixed shape instead of grouping rows by day: one row per day with EntrataMattino, UscitaMattino, EntrataPomeriggio and UscitaPomeriggio. The columns become orario_ora_entrata_mattino, orario_minuti_entrata_mattino, and the same for uscita_mattino, entrata_pomeriggio and uscita_pomeriggio. On the model, Intervalli() turns the two halves into OraPresenza objects that are not attached to any context. It drops a half whose entry and exit hours are both null. Minuti() becomes the sum of morning and afternoon. Inizio() becomes a method returning the morning entry, or the afternoon entry when there is no morning. That covers the morning-empty case the lateness rule needs. CopiaDa has to copy all eight stored fields plus the four TimeSpans. UpdateOrarioGiornalieroTimeSpanValue has to set the four TimeSpans.

Edge cases: a half with only an entry or only an exit is kept by Intervalli. Its minutes depend on what OraPresenza.Minuti does with a missing end, which I should check. ValidationRule must still reject an exit before an entry with the message "L'ora di fine deve seguire quella di inizio." I will probably extend it so the afternoon is also checked. Every other caller of Inizio, Fine, OraInizio or OraFine needs a look: grids, the totals calculation, and the schema or migration for the new columns.

For tests, the fixture now writes one row per giorno with orario_id = giorno, 8–12 and 13–17. The loop no longer needs braces or the id counter. The validation test uses OraEntrataMattino 13 with OraUscitaMattino 12 and expects false with that message. It uses 8 with 12 and expects true. Both fixtures should still produce the same daily scheduled minutes as the old two-row data, so the existing totals expectations hold.